The headless host keeps running frames after the game calls Application.Quit, so a run that should end goes on. On the device, the app stops at that point. Two screens are also missing from the scene filling: the gacha line-up's lines and the common loading screen. Because of this, the line-up cannot show its goods and the loading screen cannot report its bundle count. The host should stop at a quit the way the device does and should fill these prefabs. Tests and the console run can then check quit timing, the gacha line-up and loading progress.

Right now SceneHost.Start resets EngineLoop, sets the folders, loads MainScene and steps once. After that, callers drive frames with EngineLoop.Step directly. Nothing checks Application.QuitCount, so a quit triggered from the error dialog is recorded but frames keep running. Start also never resets QuitCount. That is why the existing test has to capture a baseline count before starting. The fill table that maps prefab names to child paths, tags and components has no entry for "Gacha/Line" or "Common/AssetLoading". Those prefabs probably come up without their thumbnails or their AssetLoading component.

I will add a SceneHost.Step that returns false without stepping once QuitCount is above zero, and true after running a frame otherwise. Start will reset QuitCount to 0 so each run starts clean. I could have had every caller check QuitCount itself. Putting the check in one place keeps "the app ends there" as a single rule. The Program loop and GameRun.StepUntil then only need to react to false: the program prints a quit message and breaks, and StepUntil breaks and returns done(). Gacha/Line gets Thumbnail1 to Thumbnail3, as Record/Line has. Common/AssetLoading gets the AssetLoading component at its root.

Tests should pin down the following. The unreachable-server run calls quit exactly once, 3 to 3.1 s after the dialog, and no frames run after that. The version-update run shows "0／11" in the loading screen's uilProgress. The gacha line-up shows the table's goods in order, hides the unused third thumbnail and marks the pick-up. A quit on the very first frame inside Start still happens, because Start steps EngineLoop directly. Later Step calls will then refuse to run.